The PopBox dialog decides whether to close after a button click by comparing the click handler's result to the literal 0. That ties the close behaviour to a raw number and not to the named return codes. I want the close decision expressed in terms of the box's return-code type, so handlers that ask to close do close, and the intent is readable. I would also like the odd `btnlist0` variable name tidied up.

Today the click handler stores the result of `popBoxInfo.onClickEvent(nType)` in `bRet` and calls `Hide()` only when `bRet == 0`. The handler's results seem to be values of a `BOX_RET_RE` enumeration, which has a `BOX_RET_Close` member. Comparing to 0 quietly assumes that `BOX_RET_Close` is the first, zero-valued member. If the enum gets reordered or given explicit values, the box would close on the wrong result or never close. That assumption still needs checking against the enum definition. Comparing directly to `BOX_RET_RE.BOX_RET_Close` removes the dependency on numeric layout and says what is meant. I prefer this to casting `bRet` to int, which would keep the magic number.

While I'm here, I'll rename `btnlist0` in the setup code to `btnlist`. The name was unclear, and the lookup of each `funcBtn[i]` by index under that node stays the same. A test should check two things: a handler returning `BOX_RET_Close` hides the box, and any other return value leaves it visible.